The gift list screen class (`Present`) is hard to read and maintain. Almost every line is wrapped in redundant casts to `Component`, `Object`, `UITable` or `System.Array`, in `(object)` boxing of keys and values, and in chained string-helper calls. Throwaway locals like `num2`, `val`, `vector` and `z` hide what each step does. I want the class in plain idiomatic C# so changes to listing, accepting and summarising gifts can be reviewed with confidence. Behaviour must stay exactly the same: label texts, row names and order, z offsets, summary strings and what is sent to the server.

Today the list-building method loops over `data.presents` and sets the count label, icon sprites and name for each entry. It instantiates `template` under `content`, names the row from `FormatName(i, num)` plus an underscore plus the clone's name, pushes its z back, and stores the row in `list` keyed by the present id. Around it, `ReadyToResultList`, the summary builders, `Accept` and the button handler do their work through casts that add nothing. Examples are `((Component)iconSpr).gameObject`, `((UITable)content).Reposition()` and `((System.Array)data.presents).Length`. Strings are built with nested `RuntimeServices.op_Addition` calls even where both sides are already strings. The z tweaks go through a chain of temporaries (`num2`, `z`, `vector`) where one copy, one assignment and one write-back would do.

The task is readability, not a fix. So every rewrite has to be one the compiler treats the same way. Dropping `(object)` on Hashtable keys and values and on `input.Add` arguments is only implicit boxing. A boxed int key still equals another boxed int, so `Accept` still finds `list[id]`, and `getItemList[pName2]` still hits the same string key. Joining string literals with `+` in place of `op_Addition(string, string)` gives the same text. That holds for the row name, the `"[ff0000]"…"[-]"` wrapper, the `"\n"` suffix and the zero padding in the naming helper, where `text` is never null. I rename `num` to `count` and `val` to `row` so the loop says what it holds.

I deliberately keep every `op_Addition` that joins a string with a boxed int, such as `"x"` with `content_amount`, `"item-"` with `content_id` and `"-- Accept . id "` with `id`. I also keep `RuntimeServices.UnboxInt32` and `RuntimeServices.Coerce`. I can't be sure plain `+` on an int formats the number exactly as the helper does. Those calls are where a subtle change in label text could creep in, so I only peel off the outer string-to-string joins. For example, `op_Addition("x", (object)content_amount) + "個"` keeps the inner call. The `(Transform)` cast on `Instantiate` stays, because that call returns `UnityEngine.Object`.

A few simplifications rest on declared types I still need to check. Calling `content.transform` and `content.Reposition()` directly assumes `content` is declared as a `UITable`. The old explicit casts suggest it is, but I should confirm. `data.presents.Length` assumes `presents` is a normal array. `Singleton<NetManager>.Instance.input.Clear()` without the `CollectionBase` cast assumes `input`'s own type exposes a public `Clear`, not an explicit interface one. `input.Add(-1)` must still pick an object-taking overload. If any of these is wrong, it fails at compile time rather than silently, which I can live with.

The Vector3 edits need care because Vector3 is a struct. I read `localPosition`, set `.z` to -0.03f or -0.1f on the local copy, and assign it back. That matches the old code, which also wrote back a copy, just with extra aliases. The scale still multiplies by 0.45f after `MakePixelPerfect`. `BroadcastMessage("SetID", ModalManager.layer, DontRequireReceiver)` gets the same arguments.

A test should pin the visible output for one present of each type (0, 1, 2). That means the count label text (for example "x" + amount + "個" for type 0, amount + "銭" for type 1), which icon is active, and the sprite names. It should also check the row name pattern `FormatName(i, count)_<clone name>` and the icon and row z values. Calling `Accept` with a present id should destroy the matching row and set `activated`. Feeding `ReadyToResultList` twice for the same name should sum the amounts. The built summary string should omit the name for "銭". Finally, the button handler should still fill `input` with -1,0 for "all", -1,1 for "nounit", and id,0 for a single present.